A cash pouch's leftover change (TrocoFica) can currently be null, so every calculation that uses it must handle a missing value. A pouch with no recorded change should simply hold zero. This keeps the opening-cash total and other consumers simpler and consistent.

The opening-cash total currently adds totalSangria and the last pouch's TrocoFica to totalFinal, then subtracts totalSuprimento. Because TrocoFica is nullable, it falls back with `?? 0`. The comment explains why: when there is no earlier pouch, a default MaloteCuponsFiscais leaves TrocoFica null. The null carries no meaning beyond "zero". I will make the property a plain non-nullable value that defaults to 0 on the model. I prefer that to adding more `?? 0` checks, because it removes the case at its source. The calculation can then use ultimoMaloteCf.TrocoFica directly, and I will reword the comment to say the default is 0.

Other places probably read or assign TrocoFica with null checks, or map it from a nullable database column. Those still need a look: a `?? 0` on a non-nullable decimal will fail to compile, and data loading must turn a stored null into 0. A test should check that, with no earlier pouch, the opening cash equals the movements alone. For the example in the comment, change of 50, 200 moved in and 80 moved out, the result should still be 170.